The sign-in test reaches the lockout pop-ups only by replaying the accounts server's escalation of wrong passwords. So it depends on how many failures that server tolerates and when it moves from a temporary lock to a permanent one. That is the server's policy, not the app's. The test should check only that the app shows the right pop-up for a wrong password, a temporarily locked account and a permanently locked account.

Right now the test submits "Wrong2026" for gil@example.com three times in a row. It expects SignInFailedPopUp twice, then LockedOutTemporaryPopUp. It then resets account.LockedUntil to DateTime.UtcNow twice to push the server through further rounds, until a wrong attempt yields LockedOutPopUp. Each of those expectations encodes the server's thresholds and escalation order. None of it is a decision the app makes. The app only maps the server's answer to a pop-up, so a change to the server's counting would break this test for no app reason.

Instead I'll put the account into each state directly. I keep one wrong-password attempt to cover SignInFailedPopUp. Then I set account.LockedUntil fifteen minutes ahead and sign in with the correct "Monitor2026", expecting LockedOutTemporaryPopUp. Then I set account.LockedOut to true and expect LockedOutPopUp. Using the correct password matters, because it shows the lock itself produces the pop-up and not a bad credential. Setting LockedOut while LockedUntil is still in the future probably has the permanent lock take precedence, and the final assertion pins that down. The same reasoning applies to the other tests in this pass that check library or helper internals rather than app behaviour. Those probably go too.